The flashing highlight effect (TweenColorEffect) fades a UITexture's alpha as well as a UILabel's colour or a UISprite's alpha. Texture flashing is no longer wanted: the effect should only work on labels and sprites. A texture-only object should still be shown, but its alpha should be left untouched. That keeps the effect's behaviour and documentation narrow and predictable.

Today, when ShowEffect first runs its lookup, it fetches UILabel, UISprite and UITexture from the same GameObject. It records the original value of the first one it finds, in that order: the label's colour, or else the sprite's or texture's alpha. The per-frame update then either lerps the label colour between from and to, or drives alpha as 1f - (1f - minAlpha) * t. StopEffect restores whichever one was captured. The texture branch is a third copy of the sprite logic. I'm dropping it entirely rather than folding sprites and textures into one shared widget path, because the goal is to stop supporting textures, not to generalise. The summary comment also has to stop promising texture alpha.

The edge case is an object that carries only a UITexture. After the change, ShowEffect still activates the object and sets playing, but every branch is skipped. The texture's alpha is never changed, and StopEffect has nothing to restore. originAlpha keeps its default of 1f, unused. Any prefab or caller that relies on this component to flash a texture probably needs a look and may have to move to a sprite or drop the effect. A test should check three things. A label swings between from and to and gets its original colour back on StopEffect. A sprite's alpha stays between minAlpha and 1 and is restored. A texture-only object keeps its alpha throughout.